The Belegsuche report test works out the path of the PDF handed to the viewer twice: once inside the polling loop and again in the final assertion. The two must name the same file. Compute the expected path once and use it in both places, so that a future change to the file name or folder cannot make the wait and the assertion disagree.

The test sets BROWSER to "cp -t" into a "Geoeffnet" folder, because xdg-open hands the PDF to BROWSER when no viewer is set. It then polls up to 50 times with Pause() for "Belegsuche.pdf" to show up there, and asserts that the file exists. Both the loop and the assertion call Path.Combine(Geoeffnet, "Belegsuche.pdf") separately. That works now, but if someone edits one call and not the other, the test would silently wait on a different file than it checks.

I'll declare a local, Weitergegeben, right after Geoeffnet and use it in the loop condition and the assertion. A helper function would be overkill for one test. The IstPdf("Belegsuche.pdf") check refers to the file in the working directory, not the copy, so it stays as it is. Behaviour is unchanged. The test still pins down that the copied PDF appears within the polling window.